The platform setting that controls whether the application-data folder code grants access rules is exposed under a cryptic one-letter name, `XdsGlobal.p`. That makes the Windows-only permission logic hard to read and review. Callers should use a clearly named platform property instead, with no change in behaviour.

`AppDataFolders` checks `XdsGlobal.p` in two places. When it creates the company folder and the value is 0, it adds a `FileSystemAccessRule` giving users Modify rights. After it creates the product folder, it returns early unless `grantInheritedAccess` is set and the value is 0. Other code is moving the same global to `XdsGlobal.Platform`, typed `OperatingPlatform`, with a `Linux` member. So this file has to follow, or it will no longer compile. Value 0 is probably the default, Windows-like platform, since elsewhere the default is the branch that queries WMI.

I keep both literal `0` comparisons and only change the member name, so behaviour stays identical. Swapping 0 for a named enum member would read better, but I would have to confirm which member is 0 first. I will look at that separately. Nothing else in this file needs to change, but other references to `p` across the project still need checking. A test should confirm two things: on platform 0 the company folder gets the Modify rule for users, and on a non-zero platform the method returns before adjusting inherited access on the product folder.